Some local variable names in the UI code are vague, and that makes the animation and layout code harder to read than it needs to be. In the badge pop-in animation, two scale animations are called `scale` and `scale2`, even though one drives the X axis and the other drives the Y axis. Other spots have the same problem, with names like `t` and `r`. I want these names to say what they hold. The work should be a readability cleanup only: nothing visible or timing-related should change.

The badge animation builds one spring easing, which is a BackEase with EaseOut and an amplitude of 0.9. It then builds two identical DoubleAnimations that go from 0.2 to 1, begin at 150 ms and run for 520 ms. The first is targeted at the transform's ScaleX and the second at its ScaleY. A 220 ms opacity fade also runs on the badge itself, and all three animations go into one Storyboard. The comment above them explains why two animations are needed, but the names `scale` and `scale2` make the reader look at the SetTargetProperty calls to find out which axis each one moves. Naming them `scaleX` and `scaleY` matches the property strings, so the code explains itself.

I'm keeping two separate animations. Sharing one animation object across two targets would go against the constraint the comment states, which is that one animation targets a single property. A helper that builds both animations would add structure for no real benefit. This change is purely a rename. Every reference has to be updated together: the SetTarget calls, the SetTargetProperty calls and the Children.Add calls. If one of them is missed, the compiler will report it, so no behaviour can quietly change.

I'm applying the same cleanup in nearby places. In the unlock sheet, `t` becomes `landing`. In the clean flow, the size value gets a name that no longer clashes with `_illustration`. In the optimize flow, I'm dropping the `r` alias and reading `_result` directly, which relies on the existing comment that `_result` is not null there. A test has little to pin down here beyond a successful build and an unchanged storyboard: both scale properties still animate from 0.2 to 1 with the same timing, and opacity still fades from 0 to 1.